Setting a camera text overlay title that contains spaces, ampersands or other special characters produces a broken request URL, so the camera gets a wrong title or drops other parameters. A null title can also cause trouble. Separately, the video coding resolution check can index a list with a negative index and throw. Both should work reliably.

When the overlay title is written, the code appends "&Title=" plus value.Title raw into the query string whenever cap.TitleSupported is true. A title containing "&", "=", "#" or spaces breaks the query and can inject or swallow the parameters that follow, such as TitleValue and DateValue. Escaping with Uri.EscapeDataString fixes this, and coalescing null to an empty string avoids the exception EscapeDataString throws on null. That keeps the old behaviour for an empty title. Other parameters are byte flags and need no escaping.

In the video coding path, when ResolutionSupported is set, the check guards AlternativePossibleResolutions only against null and against Count being greater than resIdx. A negative resIdx, probably from a failed lookup that returns -1, passes that test and indexes out of range. Adding resIdx >= 0 sends that case to the fallback branch of the conditional. Tests should cover a title with "&" and spaces being encoded, a null title, and resIdx of -1 not throwing.